When business partners are imported, the party code is cut to its first six characters, but the duplicate check compares the full code. Two different partners whose codes share the same first six characters therefore both get imported under the same stored code. The duplicate check should compare the code as it is actually stored, so that such collisions are skipped rather than imported twice.

Inside the loop over obj, each item is sorted by BPType. "C" goes to the customer side and anything else goes to the vendor side. The full ABConvert.ToString(item.BPCode) is checked against lstCustomers or lstVendors and then added to that list. Only later, when the AbIPartyMasterImport is built, is party.code set to ABConvert.LeftString of that string with a length of 6. Because of this, codes like "ABCDEF1" and "ABCDEF2" pass the check as distinct values but end up as the same stored "ABCDEF" for the same type. The comment already admits this gap. My fix is to compute the truncated code once at the top of the loop and use that one value for the Contains check, the Add, and party.code. That way the check and the stored value cannot drift apart.

The customer and vendor lists stay separate, so one truncated code can still show up once as a customer and once as a vendor, which the earlier comment intends. Codes of six characters or fewer behave as before. An empty or null BPCode probably becomes an empty string and is deduplicated like any other code. A test should feed two same-type items whose codes differ only after the sixth character and expect one party. It should also feed the same prefix with types "C" and something else and expect two parties.